The pet list adapter's local variable names no longer match what they hold. They look carried over from other screens. The pet type spinner is called detallePedido, which reads like an order detail. The results of deleting and editing a pet are called propertyEditResponse, as if a property were being edited. The header text view is just txt1. Anyone reading or debugging the pet screen has to work out what each name really refers to. I want names that say what each thing is, with the sibling adapters kept consistent, and no change at all to what the screen does.

The pet adapter inflates a fresh PetItem view for each child. It then looks up the spinnerUpPet Spinner and stores it in a local named detallePedido. It wires ItemSelected to spinnerPet_ItemSelected, gives the spinner an ArrayAdapter built from petArray, and selects position PetType minus one. Delete and the edit path each build a PetsServiceAccess, await DeletePet or EditPet with the resident's PhId, and keep the result in propertyEditResponse. The success toast and the StartActivityForResult back to PropertiesActivity both depend on propertyEditResponse.Result being true. The group header view puts the pet's Name into a TextView held in txt1.

None of this is broken at runtime. The problem is only for whoever reads the code. detallePedido and propertyEditResponse point at concepts this adapter has nothing to do with. Someone searching for "property edit" would land here by mistake. txt1 says nothing about the pet name it shows. These names were probably copied from another adapter and never adjusted.

The fix I'm choosing is a plain rename of the locals. detallePedido becomes spinner, since the only Spinner in the view is the one it holds. Both service results become response, because each method has only one. txt1 becomes txtName, because it shows pet.Name. I'm not pulling the repeated service-call-then-toast-then-navigate pattern into a shared helper, even though Delete and edit clearly invite it. That would change structure and put behavior at risk in a cleanup that should stay mechanical. I'm also leaving the string literals, resource ids and the SetSelection arithmetic exactly as they are. The PetType-to-position offset is a separate question from naming.

The same copied names appear in the sibling adapters, and they should be cleaned up together so the codebase stays consistent. The vehicle adapter uses vehicleEdit and propertyEditResponse, which become vehicleService and response, and its header local Vehicle clashes in case with the type. The residents adapter builds a ResidentsServiceAccess into propertymodel. Several header and row builders use txt1, and the bike adapter holds its plate TextView in nameMaid. Each should get a name that matches its content, such as txtPlates or txtNames. Because these are method-local variables, nothing outside each method can depend on them. Still, I'll check every use inside each method so none is left on the old name. In particular, the ItemSelected subscription and the Result checks must switch over.

Because the change is purely a rename, the check that matters is that the project still builds and that behavior is the same as before. A test or manual pass should confirm a few things. The pet spinner still shows petArray and starts at position PetType minus one, and choosing an item still reaches spinnerPet_ItemSelected with the right Pet. Deleting or editing a pet shows the toast and returns to PropertiesActivity only when the service reports true. The group header still shows the pet name. The matching vehicle, resident and bike screens should get the same quick check.